Command handlers reach the project controller through a command-manager accessor called A(), which says nothing about what it returns. Every handler that reads the active selection set, views, editors or host window is hard to read. Callers should use a descriptive accessor name instead.

AddScriptedStepCommand asks the command manager's A() for its ProjectController in two places. The update handler enables the command only when ActiveSelectionSet is non-null. The execute handler fetches the selection set again and calls AddStep only if it is still non-null, since the selection may have changed in between. Nothing is broken. The problem is the name A(): it gives no hint that it returns the project controller context. I rename it to GetContext(). I keep a method rather than a property so the calls read the same way as GetCommandManager and GetHostWindow.

This is a rename with no change in behaviour. I leave both null checks as they are, including the second one in the execute path. Every other command that calls A() has to switch in the same pass: the neural-network add commands, the import and export script commands, the bar-chart type command, the support info command, and the rest. The build has to stay green, so I will search for any caller still using A(). A test should confirm the enable/disable result and the no-op on a null selection set are unchanged.